When a solitary door opens, it jumps toward the world origin instead of sliding from where it is placed. It should slide by its open offset relative to its own placed position, so that doors anywhere in the level open correctly before combat starts.

The opening coroutine in SolitaryDoors currently sets transform.position to openPos * t on each frame, with t rising by Time.deltaTime * 0.5 up to 1. After the loop it snaps the door to openPos. Because openPos is treated as an absolute world position, the door teleports to roughly the origin on the first frame. It then moves toward openPos, whatever its placed location was. That only looks right for a door that sits at the origin. The intent, going by the comment about sliding, is clearly an offset.

The fix is to capture the door's position once, just before the loop, and add openPos * t to it. The final snap becomes the start position plus openPos. I take the snapshot inside the coroutine, not in Awake, so a door that was repositioned after setup still slides from wherever it currently is. The timing stays the same: 0.5 per second, so about two seconds. A test should place a door away from the origin, run the open, and check that it ends at its placed position plus openPos. It should also check that the first frame stays close to where the door started.